The step-result values used across the test steps have been renamed: PASS, FAIL and ABORTED become Passed, Failed and Aborted, and there is no separate ERROR outcome any more. This idle-current step, which forces the device idle, measures current, records per-reading sub-results and turns airplane mode back off, still compares against and returns the old names, so it no longer builds. It should use the new names. Outcomes that used to be reported as an error should now be reported as a failure, so that the step keeps building and reporting results consistently with the rest of the suite.

Right now the step compares the result of AdbShellForceIdle.Run against ZendaZa.StepResult.PASS. It records each of the highest readings as a sub-result, named by its rank, with PASS or FAIL depending on the limits. It checks that AdbShellSetAirplanMode.Run with "Off" returns PASS, and at the end it maps its integer result: 0 gives PASS, -1 gives FAIL and anything else gives ERROR. The shared StepResult type now uses Passed, Failed and Aborted, and the base step class already starts its result at Failed, so every reference here has to follow. The other current-measurement steps get the same treatment.

Most of the work is a plain rename. PASS becomes Passed and FAIL becomes Failed, in the idle check, in the airplane-mode check and in both sub-result calls. ERROR has no direct counterpart. I could try to keep a distinct code for the case where result is neither 0 nor -1, but the shared type offers nothing suitable. Aborted means the user quit or asked for a retest, and using it here would mislead whatever reads the step outcome. Failed is the honest choice. It also matches the base class, which now falls back to Failed where it used to use ERROR.

The one change in behaviour is that last branch. A result code other than 0 or -1, which probably comes from an exception path further up in the method, now reports Failed where it used to report ERROR. Callers can no longer tell an error apart from a limit failure by the step result alone. Any reporting that keyed on ERROR still needs a look. A test should check the final mapping: 0 gives Passed, -1 gives Failed, and any other value also gives Failed. It should also check that in-limit and out-of-limit readings record Passed and Failed sub-results, and that a non-Passed result from turning airplane mode off makes the step fail.